Header metrics misbehave in two ways. After a column's caption changes and the cached header text size is marked dirty, DefaultHeaderSize returns the placeholder (-1, -1) rather than a freshly measured size. Separately, no test covers measuring a string on a column that belongs to no tree. Reading the header size should always give a real measurement, and measuring a loose column should quietly return an empty size.

At present, DirtyHeaderTextSize leaves the cached header size at (-1, -1), and DefaultHeaderSize hands that value straight back. The existing test even expects this. Anyone who reads the size after a caption change gets a nonsense value until something else triggers a remeasure. I want the getter to treat the dirty marker as a signal to measure again. I prefer that to having DirtyHeaderTextSize measure at once, because the cost stays lazy and several changes in a row cause only one remeasure. The test should then show that the longer caption measures wider than the first one. A 12pt font should measure wider still, so the font path needs to keep dirtying the cache as it probably already does.

MeasureString on an UltraTreeNodeColumn with no owning tree probably reaches for a tree or control that is null and throws. With nothing to measure against, returning Size.Empty is the honest result, so I guard that path rather than invent a default font. A test should build a loose column, call Metrics.MeasureString, and pin that it returns Size.Empty without throwing.